The 5400 chat message parser decides whether to read a target player id by comparing the channel id against bare numbers (1, 11, 2). These are hard to read and can drift from the channel definitions. The checks should refer to the named channel values so the intent is clear and stays consistent.

Right now the parser reads the channel id, nickname, message and message type. It then reads targetId into _targetPlayerId only when _channelId is 1 or 11. There is also an empty branch for channel 2. A reader can't tell that 1 means private, 11 means voice private and 2 means team without looking elsewhere. If the channel numbering ever changes, these literals would silently go wrong. I'm replacing them with casts of enumChannelId.cPrivate, cVoicePrivate and cTeam, which already exist in the project and are meant to be the source of truth for channel values.

I still need to check that those enum members really map to 1, 11 and 2. If they don't, the behaviour changes and the wrong messages get a target id. The branch structure stays the same, including the empty team branch. The cast to int is needed because _channelId is compared as a number. A test should confirm that private and voice-private messages still fill in _targetPlayerId and that team messages don't.